The SaveData class is meant to be built only from its SaveMode enum. It still has a constructor that takes a plain integer, and the order service uses it. The service also passes the bare number 13 as the transaction type when it totals and saves web orders. The receipt method creates a header, a detail collection and a saver that it never uses. These magic numbers hide intent and let an invalid mode or type slip through. I want the web order and receipt code, and the tests, to state mode and transaction type by name, with the integer constructor gone.

The order service saves web orders through GarreDor.Common.SaveData. It builds the saver with new SaveData(1), which goes through an integer constructor that simply casts to SaveMode. It then calls CalculateTotal, SaveTransaction and SaveCurrentRow with the literal 13. The receipt-saving method starts by creating a TransactionHeaderData, an ObservableCollection of TransactionData and another SaveData(1). Its loop then builds raw insert statements into MobReceipt, so those three objects look unused. I still need to check the rest of that method to be sure nothing further down refers to HD, TD or saveData. The product query also calls ToString() on the config value inside a string concatenation, which is redundant.

The root problem is that the integer overload accepts any number, so a typo or an outdated value compiles without complaint. I am removing that overload from SaveData so only the SaveMode constructor remains. Callers then have to name the mode, and any leftover integer call fails at compile time rather than at run time. The 13 should become (int)GarreDor.Common.TransactionType.WebOrder, because the tests already use TransactionType.WebOrder for CalculateTotal. The methods still take an int, so the cast stays for now. Changing their signatures to take the enum would reach every other caller of SaveData, which is a bigger job than this.

The key thing to get right is that the named values mean what the old numbers meant. I believe 1 corresponds to SaveMode.add and 13 to TransactionType.WebOrder. I will check both enum definitions before I swap them in. If WebOrder is not 13, bills would be numbered under the wrong type and totals would follow the wrong rules. The order loop calls CalculateTotal and SaveTransaction twice: once when the bill number changes and once after the loop ends. Both pairs, plus SaveCurrentRow, have to use the same type, or a partial batch could be saved under a different type.

Dropping the integer constructor breaks every other caller that passes a number. The test project does this in the bill-numbering test and in the CalculateTotal test, so both move to SaveData.SaveMode.add. I also need to search the rest of the solution for any remaining SaveData(int) calls. Deleting the unused locals in the receipt method also stops it from creating a SaveData object it never uses.

For tests, the existing bill-numbering test should still show that numbers run per type, per company and per transaction year. The expected sequence of 1, 2, 1, 1 should hold when the saver is built with SaveMode.add. The CalculateTotal test should keep its gross, tax and net figures under TransactionType.WebOrder. Together these show that the named mode and type behave the way the old numbers did. The build itself confirms that no integer construction of SaveData is left anywhere.